Nothing checks today that an export created in the designer and started from the dashboard's Run Export actually writes the approved form data to its target file. The contributor flow (edit, submit, approve) and the export action are each covered alone, but never together, so a gap between them could ship unnoticed. I want an end-to-end test that builds an input form, approves a contributor's change, runs a file export the way the dashboard does, and confirms the file holds the approved value with its field and form context.

The test class already drives the data collection service through its lifecycle. It refreshes an input form from a workbook using an RW_INPUT formula, sets up contributors and approvers, records changes, submits and approves. The test just before the new one runs a distribution task's action through CheckTriggers and ExecuteAction with a ManualTriggerStateInfo and checks what gets sent. Export tasks, though, are never run end to end. That means there is no proof that the approved value, and not the original, reaches a file, or that the export metadata the designer stores is honoured when the action runs.

I'll write the scenario to match how the product behaves. The workbook has a region "North" in A2 and a value of 10 in B2. The formula "=RW_INPUT(B2:B2,\"Sales\",\"Region\",A:A)" defines a "Sales" model keyed by Region. The contributor changes the cell to "15", submits, and the approver approves. Then I create the task with services.Project.CreateExportTask, cast its ActionModel to ExportAction, set DataModelName to "Sales" and ExportType to ExportFileService.ExportId, and put a "Filename" property into the storage bag for that export id. These are the same steps the designer takes, so the test covers the real wiring rather than a hand-built context.

The export action probably gets its provider through IUserScopedPluginServiceProviderHostRw.CreateExportProvider. I'll register a fake for that host which returns a real ExportFileService only when the requested id matches ExportFileService.ExportId, and null for anything else. Using the real native file exporter means the file format and the column naming are both under test. Faking the exporter would only show that some call happened. This needs two new usings: the ExportAction namespace and the Plugin.Native.Export namespace. Whether the exporter can resolve everything else it needs from ctx.Services is something I'll find out when the test runs. If it can't, the registrations may need extending.

For the target file, I'll write into a fresh temp subdirectory so parallel runs don't collide and no leftover file can fake a pass. Then I'll open the file with Aspose and map the header row to the first data row by column. Looking columns up by header name instead of by position keeps the test stable if the column order changes. The header names I expect are "Fields.Region", "Data.NewValue" and "Form.Name", but they still need checking against what the exporter actually writes.

The assertion should pin down three things together. The row belongs to "North". The value is the approved "15", not the original 10. The form name is "Budget", taken from "Budget.xlsx" without its extension. Comparing them as a single tuple gives one clear failure message.